Some names in the XBee remote-device code are misspelled, and they make the code harder to read and search. The private helpers that each request one AT parameter from a remote node read as if the command had already been sent. The local that holds a 32-bit response value reads like "unit" when it means "uint". These names should be spelled as what they mean, so that nobody reading or grepping the code is misled. This is a naming cleanup only. The public entry points and the way responses are parsed and stored must behave exactly as they do now.

Today the public `SendATMessages` method calls seven private helpers in a fixed order: MY, SH, SL, VR, HV, BD, then SM. Each helper makes a single `xbai.SendRemoteAT( MY, c1, c2 )` call to request one parameter from the remote node, addressed by its stored `MY`. The helpers are named `SentATMY`, `SentATSH` and so on. That past tense is simply wrong, because these methods issue a request and do not report on one already sent. In the AT response handler, a local called `unit32Value` holds the first four response bytes. Those bytes go through `BitConverter.ToInt32` and `IPAddress.HostToNetworkOrder`, so the local probably ends up with the big-endian reading. It is then assigned to `SH` and `SL`, and it is the fallback for `BD` and `SM` when the response is not exactly one byte long. The name is a typo for "uint32".

I want to rename the helpers to `SendATMY` through `SendATSM` and the local to `uint32Value`. I don't want to fold the seven helpers into a loop over a table of command pairs, even though their bodies almost beg for that. Doing so turns a pure rename into a structural change, and it puts at risk the exact order in which the commands go out. Keeping each helper and fixing only the spelling keeps the change easy to review and leaves behaviour alone.

The helpers are private, so their callers should all be inside this class, which probably means `SendATMessages` is the only one. Before I rename I'll grep the project for `SentAT` anyway, in case something in the same class or a partial declaration uses them. I'm leaving the public name `SendATMessages` as it is, since it is already spelled correctly and outside code may rely on it. The local variable rename stays inside the one handler. All four places that read it need updating together, meaning the SH, SL, BD and SM branches, or the method will not compile.

The same kind of cleanup belongs in the related files. The serial device class has opaque names: the worker thread is `myT`, the outgoing queue is `myQueue`, the signalling event is `autore`, the frame length local is `ellen`, and the join result is `aliveness`. Those should become names that say what they hold, such as `backThread`, `sendQueue`, `wakeEvent`, `frameLength` and `threadEnded`. In the DigiMesh event args, the `GetResponse` helpers build their result in a local named `xx`, which reads better as `response`. All of these are private fields or locals. Even so, I'll check that `isRunning`, `Init` and `Stop` each pick up the new field names everywhere they touch the thread and the event, since a missed reference breaks the build.

There are no edge cases in behaviour, because no expression changes. The `Length >= 4` guard, the `Length >= 2` check for `value`, and the single-byte branches for `BD` and `SM` all stay as they are. The `ParseRx16Messages` method that follows is not touched.

A test should pin down that the behaviour is the same before and after. Calling `SendATMessages` against a fake device should produce exactly seven remote AT requests to `MY`, in the order MY, SH, SL, VR, HV, BD, SM. Feeding an OK response for SH or SL with four bytes should set the property to the same 32-bit value as before, and a one-byte BD or SM response should store that byte. Beyond that, a clean build of the whole solution is the main check that no stale name is left behind.